The `SelectGoods` test helper opens its own `SqliteConnection` from `DatabaseService.ConnectionString` and binds `@UserNo` in a Sqlite-specific way. So the rights SQL under test never runs through the same data-access layer and parameter handling as production queries. The helper should run its query through that layer, so the tests check the real path.

Right now `SelectGoods` builds a `SqliteConnection` by hand, opens it, and runs "SELECT Code FROM Goods a WHERE 1 = 1" plus the generated `rightSql` plus " ORDER BY Code". It binds the user with `AddWithValue("@UserNo", ...)` and reads codes with a `SqliteDataReader`. This skips the Enterprise Library `Database` abstraction, so the test can pass even when production parameter binding behaves differently. I'll get the `Database` from `DatabaseService.NewDatabase()` and build the command with `GetSqlStringCommand`. I'll add the parameter through `db.AddInParameter` as "UserNo" with `DbType.AnsiString`, leaving prefixing to the provider, and read with `ExecuteReader` as an `IDataReader`. I could keep a raw connection and only swap the parameter call, but that still leaves the abstraction untested.

Connection lifetime now belongs to `ExecuteReader`. I need to check that disposing the reader releases the connection, and that `NewDatabase` points at the same test database the fixtures populate. The new using directives are `System.Data`, `System.Data.Common` and the Enterprise Library data namespace. Tests should still pin down which codes each user sees, in code order, so a wrong placeholder name or prefix shows up as a failure.